The statement grid's handler is named `gridStatement_CellDoubleClick`, but the designer wires it to the grid's `CellClick` event, so one click runs it. The misleading name invites wrong assumptions about how rows open. The handler's name should match the event it serves, and the main-window tests should follow.

Today `gridStatement.CellClick` is bound in the designer to `gridStatement_CellDoubleClick`. The handler takes `DataGridViewCellEventArgs` and starts by casting `sender` to a `DataGridView`. It fires on a single click, whatever its name says. Nothing about the behaviour is wrong. Only the name is wrong, and it hides how the grid really responds. I rename the method to `gridStatement_CellClick` rather than rewire it to `CellDoubleClick`, because the intended interaction is clearly the single click that already happens. Changing the event would change what users experience.

The method name appears in three places: the form code, the designer's event subscription, and the test that calls it by reflection through `MainKit.Do`. Because that call uses a string, the compiler will not catch a stale name, so the test must change together with the handler. The test's checks stay the same. A click on the column before `colNbrOfRights` opens no `frmSecondary` for the first statement. Two clicks on `colNbrOfRights` leave exactly one such form, because `Single` would throw if a second form opened. The test also checks that this form holds the same statement object.